ErrorService.GetError maps each Error to a message by matching raw integer values. This breaks silently if the Error enum is renumbered or reordered, and messages then fall to "Undefined error". The mapping should follow the enum members themselves, so renumbering cannot change the text returned.

GetError casts the incoming Error to int and switches on the literals 0, 10, 20, 21, 22 and 23. The doc comment even warns that the cases only work while the members keep those numbers. The numbers carry no meaning in the code, and the compiler cannot tell me when they drift from the enum. I want to switch on the enum directly, with one case per named member: NoError, Merge_Failed, IO_UnabaleToFindSourceFile, IO_TargetFileAlreadyExists, IO_UnableToCreateTargetFolder and IO_UnabaleToSaveFile. The misspelled "Unabale" names stay as they are, because renaming them would touch every caller.

The message strings and the default branch stay the same. I only trim the doc comment down to the "Undefined error" note. That assumes the current member values really are 0, 10, 20 to 23, which the enum definition should confirm. A test should call GetError for each member and check its string, and also check that an out-of-range cast value still returns "Undefined error".